The NVR exception types, such as NvrException and NvrNoContactException, sit directly in the root Nvr namespace beside unrelated NVR types, even though an Exceptions sub-namespace already exists. They should live together under the Exceptions namespace, and every consumer should still compile and resolve the same exception types.

Right now this file already imports the Nvr.Exceptions namespace. It also pins NvrException with an alias to CameraCompanion.Devices.Storage.NetworkStorage.Nvr.NvrException. The alias is there because the name can resolve from more than one imported namespace. Once NvrException moves into Nvr.Exceptions, that alias points at a type that no longer exists. So I retarget it to the Exceptions namespace instead of deleting it. Keeping it costs nothing, and it shields the file from any other NvrException that some imported namespace might bring in.

Other files need the same treatment. One configuration-sheet file aliases both NvrException and NvrNoContactException, and those aliases must move too. Code inside the Nvr.Private namespaces used to find these types by walking up to the enclosing Nvr namespace, so those files now need an explicit using for Nvr.Exceptions. The build is the real check: it has to compile with no ambiguous references. Existing tests that catch NvrException should still pass unchanged.